The corona run move doesn't read as a run. After flying in, he parks at the fly-in point for 1.6 s, holds the target in place and harvests "Energium freed" pickups per crater while bolts spray at the target. It looks static, and it reaches into the target's hydra data even when the target has no hydra. The wanted move is a real sweep from the fly-in point across the target, raining corona bolts onto the ground along the line. The giant-target energy share should follow from bolts landing near the target. The psychic charge should also show him braking to a nose-up hover, then a short draw-back before launch.

Right now the sweep phase runs one big anonymous callback inside `Over(1.6f, ...)`. Every frame it tries to hold the target, through `t.hydra.SeizedInto(tgt)` when a hydra exists and `KaijuOps.Hold` otherwise. It then reads `t.hydra.LastCraterCount` whenever `boltT > 0f`. For each crater it adds biomatter, accumulates `share`, spawns gibs, rings and a popup, and records `Track.Bio(key + Mathf.Min(n - 1, 5))`. It also drains a bolt timer in 0.32 steps, so one frame can fire several bolts at once. The rest of the callback drives mouth, jaw, eye, charge, head and arm state.

The crater read doesn't check for a null hydra the way the hold call does, so a non-hydra target looks able to throw once `boltT` goes positive. More basically, the move never travels. He stays at `a`, and the bolts land on `tgt` instead of tracing a line.

I'll move the sweep's state into a small scope object that carries the owner, the target, the start point `a`, the end point `b`, `boltT`, `share` and `key`. Its `Sweep` method is the per-frame step, and it moves him from `a` towards `b` while dropping bolts on the ground along that path. `b` is probably already computed earlier in the method alongside `a`, but I need to confirm it's in scope here. I cache the step delegate on the scope (`sweepStep ?? (sweepStep = Sweep)`) so it's only built once. Afterwards I read `share` back from the scope, so the closing rule stays the same: the share is applied only when `t.Giant`, `t.unit` is alive and `share > 0f`, and it's capped at 0.06. What changes is what feeds `share`, which becomes bolts landing near the target rather than energium freed. I'm not keeping the hold-and-seize logic inside the sweep, because holding the target while he travels away from it would contradict the motion.

I'm treating the charge the same way. The 1.5 s wind-up and the 0.22 s recoil now call methods on one scope object holding the owner, `t`, `at` and, once it's computed, `dir`. The charge tick should brake him to a hover with the nose up and gather power on the target. The recoil should draw him back along `dir` before the existing ring and flash fire. The helper type and field names here (`aqq`, `jzz`) are unclear, and I'd like clearer ones if they aren't already referenced elsewhere. Other moves are getting the same treatment, such as the beam-clash charge, so this keeps the kaiju consistent.

Several edge cases carry over or change. The early return when `t.unit == null || t.Dead` before the charge stays. `dir` has to be set on the scope before the recoil runs, since the charge tick doesn't use it. The fly-in loop keeps its 2 s cap and its 8*S arrival threshold. The target can die mid-sweep, so the sweep step must not touch `t.hydra` or `t.unit` without checks. Whatever per-bolt tracking the sweep keeps should still use `key`, which stays `GetInstanceID() * LegR0 + 6`. `mouthK` resets to 0 after the sweep as before.

Tests should check the following:
- The durations stay 1.5, 0.22 and 1.6 s.
- A non-hydra target no longer breaks the sweep.
- His position moves from `a` towards `b` over the run.
- Bolts strike the ground along the line, not only the target.
- A non-giant target gets no energy share.
- The share never exceeds 0.06 however many bolts land near the target.